The search form's bottom button bar can open the search-word form and the search history, but it gives no way to reach the result-set form. Users should be able to open the result sets straight from the search form, the same way they open those two.

The bottom bar in FormSearch is built from two parallel arrays. `actions` holds the click handlers: Search, Save, Remove, then `meItf.ShowForm` calls for FormSearchWord and FormSearchHistory, and last `Finish(False)`. `texts` holds the language ids {305, 1509, 106, 2292, 2255, 24}. The loop pairs `actions(i)` with `texts(i)` to make an `L.Button` for each. I want another button that calls `meItf.ShowForm(meItf.FormResultSet)`, like the two existing navigation buttons do. I'll put it after the history button and before the closing `Finish(False)` button, so Close stays last.

Because the loop indexes `texts` by position, both arrays have to grow in step. I add the new handler and its language id, 2478, at the same index. If I don't, every label after that point shifts by one, or the loop runs past the end of `texts`. I still need to check that string 2478 exists in the language resources and that `meItf` exposes `FormResultSet`. A useful test counts the buttons in the bar, checks which LngId sits at each position, and confirms the new button opens the result-set form.